The file-management form asks for confirmation before opening a downloaded file, deleting a file, and re-uploading a changed one. It does this by passing a bare number 2 to `BaseOp.Msg` to select a Yes/No prompt. A reader cannot tell what that 2 means, and it is easy to mistype. These calls should name the Yes/No dialog kind explicitly while keeping the prompts behaving exactly as they do now.

Three confirmation prompts in this form call `BaseOp.Msg` with a literal 2 as the second argument. One asks whether to open a just-downloaded file, one whether to delete the selected file, and one whether to upload a locally modified file. Each result is compared to `DialogResult.Yes`. The 2 is a magic number whose meaning lives only inside `BaseOp`. I plan to use the named value `BaseOp.MsgType.YesNo` instead. That means `BaseOp` needs to expose a `MsgType` enum with a `YesNo` member, probably alongside or replacing the int overload. I still need to check how `Msg` is declared and whether other call sites elsewhere pass ints.

The key constraint is behaviour. `YesNo` must map to whatever 2 currently selects, so the same buttons appear and `DialogResult.Yes` is still returned on confirmation. Otherwise a delete or upload could silently stop running. I am leaving the surrounding logic alone: the `i > 0` check, the md5 comparison, and the odd `MyFileNmae` name. A test, or at least a manual check, should confirm that each of the three prompts still shows Yes/No and acts only on Yes.